The main window's code-behind has grown into one very long file that mixes route planning, flight start, charters, messages and everything else. That makes it hard to find things and hard to change one area without scrolling through or touching the others. I'd like the window's code organised by area into separate parts of the same window class, with the flight-planning and flight-start handling living with related code rather than in this general file. Nothing visible should change: buttons, SimBrief planning, callsign handling and starting a flight must behave exactly as they do now.

Two large handlers sit in this part of `MainWindow`. `PlanSimBrief_Click` starts the shared planner. It then records `_planRoute`, `_planSince` and `_planUrl`, navigates `Planner.CoreWebView2`, switches to `PlannerView`, sets `PlannerStatus`, and stops and restarts `_planTimer`. `StartFlight_Click` runs the network callsign check with a 5-second timeout and asks for a replacement callsign if needed. It rebuilds `_route` with the chosen callsign, gathers the aircraft, load and claimed stand, and starts the `FlightSession` on a worker thread. It wires `Exited` and `Tracker.StatusChanged` back through the dispatcher, hides the start, OFP and payload controls, and shows `FlightView`. Neither handler belongs to the readiness and display code around it. They make this file long and hard to follow.

The class is already `partial`, and other areas are moving into their own parts. The Comm inbox with its polling timer is getting a file of its own, and the charter check is leaving the finance-style file. I'll lift these two handlers out of this file so they can live next to related planning and flight-start code in another part of the same class. I'm keeping them as `MainWindow` members rather than moving them into a separate controller or service class. Both read and write many private fields: `_route`, `_ofp`, `_booking`, `_planTimer`, `_openedAt`, `_lastVarWarnCs`, `_loadedMusic`, `_standMessage`. They also touch named XAML elements directly. A separate class would need all of that passed in or exposed, which is a behaviour risk for a purely organisational change. A partial part keeps field access and the XAML `Click` handler names exactly as they are.

Removing them here means the code must reappear verbatim in another part of the class. The XAML still refers to `PlanSimBrief_Click` and `StartFlight_Click` by name, so the build will fail loudly if either is dropped rather than moved. The helpers they call stay where they are: `AskNewCallsign`, `ChosenLoad`, `ClaimedStand`, `EnsurePlannerAsync`, `ShowView` and `UpdateFlightView`. `AskNewCallsign` stays in this file right below. The receiving part will need its own `using` lines for `Task`, `FlightSession`, `Network` and `Log`, because using directives don't carry across files.

For the same reason I'm adding an explicit alias, `Res = WelneRix.Ui.Theme`, at the top of this file. The readiness code here calls `Res.Brush("Good")` and `Res.Brush("InkDim")`. Giving the file its own alias makes that name resolve here no matter how the other parts arrange their usings. I still need to check that no other declaration of `Res` in scope conflicts with it.

There are details to preserve exactly. `StartFlight_Click` replaces `_route` with a `with` copy so that a pending planner check holding the old route fails its `ReferenceEquals` test. That must stay as it is. The `Exited` hint compares against the tracker's exact text, "The flight ended without airborne time - it doesn't count.", and only fires for `SCHED` or `OPSWORLD` routes. The disconnect path ends the flight only while `ReportWindow` is null. Both handlers are `async void`, and `StartFlight_Click` catches exceptions, logs them and shows a message box. That error handling has to travel with it unchanged.

For verification, the main check is that the project compiles and every XAML event binding still resolves. Beyond that, a manual or UI test should confirm four things. Planning opens the SimBrief planner with the right status line. Starting a flight hides the start, Load OFP and payload controls and shows the flight view. A taken callsign still prompts for a new one. The ready text still turns green when the sim is connected.